The recording form's fields and controls have names that say nothing about what they do. Examples include a snapshot button called "startstop", a crop button called "hhhh", drop-downs named as if they were list boxes, and fields called usd, y, ko, hu, cro, stream3, companion and checkedcheck. This makes it hard to follow the crop steps, the snapshot path, the stop-time limit and the AVI writer setup. Every one of these should carry a name that states its purpose. The form must look and behave exactly as it does now: same captions, layout, tab order, settings and recording results.

This file holds the form's field declarations and the designer-style setup in InitializeComponent. Several of those names mislead. The button labelled "Take" in panel6 is buttonstartstop, but its click handler takes a photo from the running preview. The button labelled "Crop" in panel10 is buttonhhhh. The three stop-time selectors for hour, minute and second are System.Windows.Forms.ComboBox controls, yet they are named betterListBoxhour, betterListBoxminute and betterListBoxsecond. That is confusing next to listBoxcountdown, which really is a BetterListBox. The plain fields are worse still: usd, y, ko, hu, cro, stream3, companion and checkedcheck.

I am choosing each new name from what the code actually does with it. checkedcheck mirrors checkBox2. When it is set, the AVI frame rate comes from the measured fps instead of the configured framerate, so it becomes usemeasuredfps. usd is set only at the very end of a successful video start, so writerpending fits. ko is the SharpAvi.Output.AviWriter and stream3 is its video stream; they become videoavi and videoavistream, which sits beside the existing mixedavi and vidstream. companion is a System.Timers.Timer whose Elapsed runs on a thread-pool thread. It probably drives the fps measurement, so I am calling it fpstimer; I should confirm that against its Elapsed handler. cro is the Crop filter and hu is the windowsselector dialog used for the drag, so they become cropfilter and cropselector. y is probably the countdown value tied to listBoxcountdown, so countdownseconds. I still need to check its uses to make sure it really counts seconds. The controls become buttontakesnapshot, buttoncrop, comboBoxhour, comboBoxminute and comboBoxsecond.

A project-wide rename is the right tool here. I am not restructuring the form and not moving the controls into user controls. The aim is readability with zero behaviour change, and any wider refactor would make that hard to confirm. For the controls I am also changing the Name property string to match the field, so the designer stays consistent. Text, Location, Size, TabIndex, DropDownStyle and the hour items all stay exactly as they are.

The rename touches code well beyond the declarations. Event wiring in the constructor uses the old control names, and the handler methods carry them too: buttonstartstop_Click, buttonstartstop_MouseEnter and MouseLeave, buttonhhhh_MouseEnter and MouseLeave, and hu_MouseUp. I am renaming those handlers as well so the pairs stay readable. The stop-time code reads SelectedItem from the three combo boxes. The AVI start path tests checkedcheck twice and sets usd. checkBox2_CheckedChanged assigns checkedcheck. Comments and file headers that mention buttonhhhh, hu_MouseUp, checkedcheck, usd or "the companion source" need the same update, or they will point at names that no longer exist.

There are a few edge cases. stream3, ko and checkedcheck are public, so any code outside the form that touches them must be found and updated. Changing the Name strings matters if anything looks controls up by name, such as Controls.Find, saved layout or resources keyed by control name. I still need to check for that. The saved setting for checkBox2 is stored as checkeduse from checkBox2.Checked, not from the field name. So the rename should not disturb saved user settings, but I will verify the other settings keys do not derive from renamed identifiers.

A test should confirm that the project builds and that nothing with an old identifier remains. It should also show that the snapshot and crop buttons still fire their renamed handlers and still show their help text on hover. The stop-time limit should still read the three combo boxes, with a limit of 10 seconds accepted and 9 seconds refused. The frame-rate choice should still follow checkBox2 exactly as before.